There is no test that rations bought from a tavern keeper actually feed the Avatar. The town tests can only talk to folk in Harrowgate, so the barkeep in Gullhaven's tavern, location 6, is out of reach. I want a test that goes to Gullhaven's tavern and buys rations there from a pack that held none. At the next mealtime one ration should be gone and starving should take no health. Buying food from a keeper and having it eaten on schedule is the core of survival in towns, and it can break without anyone noticing.

Today the `Talk` helper in these town tests is fixed to Harrowgate. It looks up `Plugin.U5.Location(2)` and teleports under the surface there. It then advances net time to the requested hour, and keeps advancing until `Shadowlords.In(2)` reports no Shadowlord present. Finally it finds the `TownNpc` by hover name. Any townsperson outside Harrowgate, such as Gullhaven's barkeep, cannot be reached with it.

I don't want to copy the helper for one more town. Instead I'll give `Talk` an optional `location` parameter that defaults to 2. Every existing caller then keeps going to Harrowgate unchanged. Both the location lookup and the Shadowlord loop must use the parameter. Otherwise the loop would wait on Harrowgate's Shadowlord while I stand in Gullhaven, and that town could still be swayed or robbed during the talk. The doc comment should mention the new choice of town.

The new test talks to "Barkeep" at hour 10 in location 6 and presses "Rations". It then finds the ware whose prefab matches `UltimaItems.Map.Special("Food").Prefab`. Its name suggests rations are carried as Valheim "Barley", so I count and remove any barley already in the pack by its shared name. That way only the bought rations are present. I give exactly the price in coins, invoke the buy button and hide the store. I record the ration count and `Me.GetHealth()`, then jump to noon and run 150 frames.

The test pins down two things: exactly one ration is consumed, and health does not drop. That the Avatar eats at noon is my reading of the mealtime schedule, and I still need to check it in the mealtime code. If the count check fails, the schedule is the first thing to look at. One edge case is that the ration may come in a stack bigger than one. That is why I compare against the count after buying rather than assuming 1. At the end the test gives back the barley it removed, so other tests sharing the `BritanniaWorld` fixture see the pack as before. Any coins left over are presumably spent on the purchase, since the test adds exactly the ware's price.